This request-building code, and many files across the project, refer to the standard collection and language types through the `pritatix` namespace (`pritatix.lang`, `pritatix.util.Collection`). The types are meant to live under `java.util` and `java.lang`, matching the Java signatures in the `Signature` attributes. These references need to point at those namespaces so the whole codebase agrees on one set of collection types and builds consistently.

Right now this method imports `pritatix.lang` and stores the result of `blendSpecification.getMappedCharacteristics(getPrimarySource(), true)` in a `pritatix.util.Collection`. It then calls `removeAll` twice, once with the ROWS axis characteristics and once with the COLUMNS axis characteristics, so that only blended characteristics not already placed on an axis remain. The blended characteristic code returns `java.util.List` from `getSources`, and other interfaces such as `IProviderDimensionSupport.getMdDimensions` now type their collections as `java.util.Collection`. A `java.util.Map` interface is also being defined. Keeping `pritatix` here would leave this file inconsistent with the rest of the codebase and probably unable to compile once the `pritatix` types are gone.

The fix is a straight rename: the `using` directive becomes `java.lang`, and the local variable type becomes `java.util.Collection`. The logic stays the same, because the `getMappedCharacteristics` call and both `removeAll` calls are unchanged. I still need to check that `getMappedCharacteristics` returns a `java.util.Collection`. A build of the whole project is the real test, along with any existing request tests that cover blended queries.